The sign-in UI tests don't cover ending sessions on other devices and then logging out of this one. I want a test that signs in, ends the other sessions, checks the confirmation message, logs out, and confirms the app lands back on the welcome/sign-in screen.

The test class in Lanmerio.Tests.SignIn already drives the app through `_app.SignIn()`, `_app.Touch(...)` and `_app.WaitForText(...)`. The nearby test waits for "Пожалуйста, авторизуйтесь". Nothing checks that logging out still works after "log out all" has ended the other sessions. That order could leave the app in a stale state, for example with a token that was invalidated by mistake. I'll add a `[Fact]` that reuses the existing helpers. It taps through `onboardings_button`, `tooltip_skip`, `profile_tabbar_item`, `userDataView` and `log_out_all_button`.

The test should check two things. First, the confirmation text "Сессии на других устройствах завершены" appears, which means this device stays signed in. Second, after `log_out_button` the welcome screen comes back. For that I'll wait on the `auth_or_register_sign_button` identifier and assert that "Добро пожаловать!" is in the result. This assumes `WaitForText` returns the visible text when given that identifier, and that needs a quick check. No production code needs to change.